When a profile is compiled, keyboard and mouse bindings that belong to a mobile (engine) controller are compiled whether or not the mobile controller feature is available. The gamepad path handles this case: it skips those bindings and reports that the feature is needed. The peripheral path does neither, so the caller never learns the feature is required. This applies to both the main layer and the shift layers. The keyboard and mouse path should behave like the gamepad path, so that feature reporting and the compiled output agree for every device category.

Today `CompilePeripheral` and its shift-layer counterpart both take `needMobileControllerFeature` by reference but ignore it. The summary comment even lists it among the parameters that are not read. Both entry points forward into `CompilePeripheralLayer`, which walks the `ControllerProfileInfos` of the collection and, for each relevant binding, sets `needMacroFeature` when a macro sequence needs a licence. It then calls `CompilePeripheralBinding` unconditionally. Nothing on this path considers whether the device is an engine controller.

The cause is simple: the flag never reaches the place where the decision can be made. Only inside the per-binding loop of `CompilePeripheralLayer` do I have `controllerType`, `licenseData` and the binding together. The summary calls this method the keyboard and mouse counterpart of `CompileGamepad`, so I want the same rule here. For an engine controller, when `IsMobileControllerFeatureUnlocked` is false, I set `needMobileControllerFeature` and skip the binding. I should still check the gamepad code to confirm it places the skip the same way.

I could handle this in each of the two callers, for example by checking once per collection before delegating. But the callers don't iterate devices, so they don't see the per-device `controllerType`, and I would have to duplicate the logic. Threading the ref parameter into `CompilePeripheralLayer` keeps one decision point for both the main layer and the shift layers. It also costs only a signature change and two updated call sites. I'll place the new parameter right after `needAdvancedMappingFeature`, next to the other feature flags, so the argument order reads naturally.

Ordering inside the loop matters. The macro-licence check stays first, so a macro binding on an engine controller still reports `needMacroFeature` before being skipped. That way the caller gets the full list of what is missing, not just the first item. Skipping with `continue` should only leave the inner binding loop, so the consecutive device index assignment from `controllerIndex` should be unaffected. I need to confirm where `deviceIndex` is advanced so a skipped device doesn't shift the indexes of the devices after it. Some edge cases follow from putting the check per binding. An engine controller with no qualifying bindings never raises the flag, which seems right because there is nothing to withhold. Non-engine keyboards and mice are untouched, and with the feature unlocked the code behaves exactly as before.

Beyond the method bodies, the summary comment of `CompilePeripheral` must drop `needMobileControllerFeature` from the unread list, since it becomes meaningful. I'll add a short comment at the new check pointing to `CompileGamepad`. No other files need to change, because the entry points keep their signatures.

Tests should cover several cases. First, an engine-controller peripheral with mapped keys, compiled without the feature, should end with `needMobileControllerFeature` true and none of its bindings passed to compilation. With the feature available, the same bindings should compile as before and the flag should stay false. A regular keyboard or mouse should compile normally and leave the flag alone. The shift-layer entry point should behave like the main layer. A macro binding on an engine controller should still set `needMacroFeature`. Finally, I want a case where a skipped device sits between others, to check that the later devices keep their expected controller indexes.